When invoice items are mapped into the Dome fiscal document command, each item's total comes out as the item's original value multiplied by its quantity. For both outgoing and incoming invoices, ValorItemOriginal already holds the whole line amount. So any line with a quantity above one is inflated: two units worth 400 in total are reported as 800. The Dome item total should equal the real line amount. The unit value should stay that amount divided by the quantity. Tests should cover both the outgoing and the incoming invoice mappings.

The Dome profiles for outgoing and incoming invoice items both compute ValorUnidade as ValorItemOriginal divided by QtdeItem, dividing by 1 when the quantity is zero. That division only makes sense if ValorItemOriginal is the line total. ValorTotal then multiplies the same field by the quantity again. The two fields cannot both be right. With quantity 2 and an original value of 400, the unit value comes out as 200 and the total as 800, so the total is the one at fault. The comment in the outgoing profile even describes the total as value times quantity, which states the wrong assumption outright.

I could instead derive the total as ValorUnidade times quantity. That rounds through a division and still gives the wrong answer when the quantity is zero: the unit value falls back to the full amount, and multiplying by zero gives 0. Using ValorItemOriginal directly is simpler and matches what the field means. A null value still converts to 0 through Convert.ToDouble, so the null handling the old comment described carries over. I'll rewrite that comment so it no longer describes the multiplication. The same fix has to go into LnfNotaFiscalEntradaInputProfile, because it has the identical multiplication.

The existing outgoing test sets ValorItem to 100 and ValorItemOriginal to 50 with quantity 2. It never asserts the item values, and with the corrected meaning that data is inconsistent. I'll set ValorItemOriginal to 100 so the line reads as two units at 50. Then I'll add an assertion that ValorUnidade is 50 and ValorTotal is 100. The ICMS and PIS assertions in that test come from the tax rows, so changing this field probably doesn't affect them, but I'll rerun the test to confirm.

The incoming mapping needs its own test. A LnfNotaFiscalEntradaRequestQuery.Item with one LnfNotaFiscalItemEntrada, quantity 2, original value 400 and an empty tax list should map to a single item with quantity 2, unit value 200 and total 400. That pins both the division and the corrected total. Using an empty tax list tests whether the profile tolerates a minimally populated item. The test needs the NeoX Queries namespace imported.